When a contour needs more than one level of splitting, the resulting piece list holds each intermediate piece as well as the smaller pieces cut from it. Those pieces overlap, so area and coverage come out wrong. The list should hold only the final pieces.

Right now SplitRecursive appends the pieces from a split to `pieces`. It takes the last two entries (`poly` and `poly2`, read from the end of the list) and calls itself on each. Those calls return flag2 and flag3, but nothing uses them. So when `poly` splits again, its sub-pieces are appended and `poly` stays in the list too. Every intermediate level survives alongside its children. I want the list to end up with only leaf pieces. When a recursive call reports success, I remove the parent it was called on.

I remove by object, not by index. The recursive calls append to the list before I come back, so `poly` and `poly2` are no longer the last two entries by then. Holding the references from before the calls and calling `pieces.Remove` on each avoids that problem. I still need to check what equality Poly2List.Remove uses. If it compares by value, two identical pieces could make it remove the wrong entry. The doc comment needs updating to say that a piece which splits further is replaced by its sub-pieces. A test should split a contour that needs at least two levels of splitting. It should then check that no parent polygon remains in the list and that the pieces do not overlap.